Some local variable names in the frontend are misspelled or misleading. One example is a "keep this many" count that is named as if it meant hunters, and another is "toMany" written for "too many". The wider code has similar typos, such as "orginal". Readers are misled about what these values mean, so they should be renamed to clear, correctly spelled names. Behaviour must not change.

In the reduce method, the value read from reducedCount.numberValue is the number of entries the user wants to keep. It is bound to ReducedStrikeTextBox, yet it is stored in allreadyHunters, a name that says nothing about its role. That count is subtracted from filteredCount to give toManyElementsInFiltered. The loop then clears additionFilter on that many entries, in ascending ScrewNumber order, while the surplus is above zero. I'll call the first variable countToKeep and fix the second to tooManyElementsInFiltered. I'm choosing names that state intent over just correcting spelling.

This is a pure rename. The arithmetic, the "greater than zero" check, and the decrement stay identical. So a negative difference still hides nothing, and the existing comments stay accurate. The same typo family shows up in the program-duplicate code (orginalPrgr, orginalParameter), and I'll fix those alongside. Each variable is local, so no bindings or other files should depend on these names. Tests only need to confirm that behaviour is unchanged, for example that 50 matches with a keep count of 20 still hides 30.